The code that builds the boar's tack meshes is full of bare body-proportion numbers: the neck end, the coat's front, back and low limits, the stirrup position, the girth position, the armour-plate range and spacing, the brow span, the belly line, the body half-width and the depth of the body axis. Several of these are typed in more than one place, and some describe the same body that the riding seat code uses. Changing the boar's shape means hunting down each copy. Give these proportions one named home each, with every generated mesh staying exactly as it is now.

Right now the mesh-building code hard-codes the boar's proportions. The coat filter keeps neck vertices only while p.z is below 0.62. It drops body vertices outside -0.52 to 0.47 and anything at or below 0.5 in height. The stirrups hang at z -0.04 down to a bottom of 0.4. The girth sits at 0.08 on Spine1. The plate rows run from 0.4 while z stays above -0.52, stepping by 0.095. The brow spans 0.73 to 0.86. The hoop uses 0.31 as the belly line. Both the girth fallback ellipse and Surf's fallback use a half-width of 0.22. The body axis sits 0.3 below the top line, both as Surf's default axisDepth and in the cylindrical UV mapping.

The real problem is duplication with no name attached. The number 0.31 appears twice in the hoop code, 0.22 twice across two fallbacks, and 0.3 once as a default argument and once in the UV axis. Nothing ties each pair together, so tuning the body would let them drift apart without any warning. The -0.52 back limit also appears in both the coat filter and the plate loop, and those are probably meant to agree. BoarShape already exists and holds SeatRest, which the gameplay side uses to place the rider. That makes it the natural place for these measurements, so visuals and seating read one description of the body.

I could declare local constants at the top of this class. That would remove the in-file duplicates, but it keeps body shape split between two places. Some gameplay code already reads BoarShape, so I put the new values there. They have to be real compile-time constants, not static readonly fields. Surf uses the axis depth as a default parameter value, and the stirrup code assigns into local const declarations (bz and bottom), and both of those need a const source. I keep the locals themselves so the surrounding arithmetic reads the same.

I am deliberately not touching everything numeric. The 0.8 leg cutoff, the 0.2 and 0.15 neck depth by barding, the brow half-widths, and the small offsets such as 0.03, 0.02 and 0.004 stay as they are. They are local tuning rather than shared body measurements, and moving them would only widen the change. The comments that quote numbers, like the strap arithmetic around 0.4 and 0.08, stay accurate as long as the constants keep today's values. The other files being updated in the same pass follow the same pattern: RPC names go into Keys, the Starborn plugin GUID is named, the charge and rampage speed factors get names, and the seat clearances used in the seat placement move into BoarShape.

The main trap is the plate loop. It steps a float downward with a strict comparison against the back limit, so the number of rows depends on accumulated rounding. The constants must carry exactly the same literal values, or a row could appear or vanish at the tail end. The same applies to the comparisons in the coat filter: I keep the strict less-than and greater-than exactly as they are, so vertices sitting right on a boundary are treated the same.

A test should check that the generated meshes stay identical. That means the same vertex counts, positions and UVs for coat, plates, brow and girth on each barding kind. It should also confirm the plate loop still produces the same rows, which the comment describes as ten, from 0.4 down to about -0.455. Pinning the BoarShape values to their current literals is cheap and catches accidental edits.